The promotions list sometimes comes out shorter than the configured maximum even when there are enough promoted items. With a limit of 4, one promoted bolt-on and two promoted top-ups, no promoted service is added, although one slot is still free. Bolt-ons, top-ups and services should together fill up to the full limit, each source taking whatever is left. Separately, the image-address extraction can fail or return garbage when ".png" appears in the text before the quoted "http" address. It should return the address ending at the first ".png" that follows it.

The promotion builder fills `retval` from three sources in turn: bolt-ons, then top-ups, then services. Before each source it checks `retval.Count() < maxPromotion`, then sets `maxPromotion = maxPromotion - retval.Count()` and takes that many items. But `retval` is cumulative, so the items already added are subtracted from a limit that was already reduced, and then compared with the full count again. The existing comment spells out the result: after one bolt-on the limit drops to 3, after two top-ups the count is 3, `3 < 3` fails, and services never get their slot. The bolt-on block only works because `retval` is still empty at that point.

I'll leave `maxPromotion` fixed at its original value and have each `Take` use `maxPromotion - retval.Count()`. The guard before each block already ensures this is positive, so `Take` never gets zero or a negative value from it. I considered keeping a separate "remaining" counter that each block updates. That adds state that can drift from `retval`, though, while computing the remainder from the list itself stays correct by construction. I'll rewrite the comment above the top-up block so it describes the new arithmetic: top-ups take up to 3, services take the last one.

In the image helper, `nStart` locates the first `"http` and `nEnd` is `str.IndexOf(".png")` from the start of the string. If a ".png" occurs earlier, for example in some other attribute, `nEnd` lands before `nStart`. The `Substring` length `nEnd - nStart + 3` then is wrong or negative, which probably throws. Starting the ".png" search at `nStart` picks the first ".png" after the quote, and the existing `nEnd < 0` check still covers the case where none follows. The `+ 3` length still keeps all four characters of ".png" while leaving out the skipped quote, so only the comment needs "after it" added.

Tests should check that with a limit of 4, one promoted bolt-on, two promoted top-ups and at least one promoted service, the result has four entries including a service. They should also check that no source pushes the total past the limit. For the URL helper, a string with ".png" before `"http...png` should give the later address rather than an exception. The cart-count and view-holder fixes elsewhere are separate and don't touch this logic.